When the project root is migrated to the new default folder and moving the old folder fails, the settings still switch to the new location. The user's projects then look missing. A failed move should leave the projects reachable where they still are.

Right now, when CanMigrateProjectRootPathByDirectoryMove approves the saved root, I call TryMoveExistingProjectRootPath and ignore what it returns. Then I call SetProjectRootBase(fixedProjectRootPath) and return the new path no matter what happened. If the move fails because of a locked file, a permission problem or a target that already exists, the projects stay in savedProjectRootPath. Meanwhile the app and any stored project paths now point at fixedProjectRootPath, which is probably empty.

My plan is to check the result of the move. On failure, I fall back to the old root, but only if it still exists and isn't the same path as the new default. In that case I call MigrateProjectRootPath(fixedProjectRootPath, savedProjectRootPath) so any saved paths that already point at the new default are rewritten back to the old folder, and I return savedProjectRootPath. I want to confirm that this call is the right direction for the rewrite and that it persists the root the way SetProjectRootBase does.

If the old folder is gone, or it is the same path as the new default, the current behaviour still applies and the new default is saved. A successful move keeps the existing path unchanged. A test should simulate a failed move while the old folder still exists and assert two things: the returned and persisted root is the old path, and the project paths resolve there.